When an external module finishes and writes a trial balance file, that output never gets read into the destination balance sheet. The lookup only accepts files under the old balance-sheet tables folder, so module output is rejected. Module output files should load into the sheet's balance data.

Right now GetBalanceSheetTablePath takes "~/Content/BalanceSheetFileTables/" as its base folder. It joins the incoming file onto that folder with Path.Combine and refuses anything whose full path does not start with the base. The file it is given is the module output's Address, which is app-relative with a leading slash and no tilde, and points under the external modules folder. Path.Combine treats a rooted second argument as the whole path, so the result is not under the tables folder and the ArgumentException fires. I'll take the base from SettingsGenerator.ExternalModuleFolder and resolve the file with HostingEnvironment.MapPath("~" + file), so it maps the same way the module folders do.

The StartsWith check and the trailing-separator fix stay, so paths outside the module folder are still refused. Addresses now use forward slashes, which MapPath should accept, but I'll probably need to check that other callers of this helper don't still pass names relative to the old tables folder. The test should run a module that writes tb.txt for sheet 9. It should assert that the endpoint returns "[]" and that the codes 1010 and 2010 end up in that sheet's BalanceData.